Right after an existing chart is edited, creating a new chart opens the editor with the previous chart's links still active. The new chart can then be wired to the old chart's data. Starting a new chart should begin with no links from an earlier edit. Otherwise one chart's updates can land on another chart.

In the controller, the new-chart branch builds its shape info from CustomChartUtils.GetDefaultShapeInfo on the active workbook and leaves serializedData empty. It never touches LinksService. Whatever links were registered while the last chart was edited therefore probably carry over into the new-chart session. I'll clear them at that point with LinksService?.ClearLinks(). The null-conditional covers the case where no links service has been set up yet. Clearing in the else branch, rather than whenever the editor closes, keeps the change limited to the path that starts from defaults. The edit path presumably repopulates links from the chart itself, though that still needs checking.

The test flow should pin this down. Edit m1 and close the editor. Click newChart_btn, paste n1, and assert that the call log holds the m1 update followed by an n1 update against Sheet1!A1:B2 rather than the m1 range. Close the editor again. Then select main, reopen it with editChart_btn, and check that the later paste still produces the expected deletion of m1.